The code that maps a project's ship and hull type to a Patran ship type still uses the old single-hull enum name. The hull type enumeration now names it SingleSkin. This code needs to compile and behave the same against the renamed values, so that FSPSO tankers are still classified correctly.

Right now the Patran ship type selection tests pm.HullType against HullType.Single. A TankerFSPSO with a single hull maps to WetwayOilStorageBarges. An OIL_WAYBARGE, or a TankerFSPSO with any other hull, maps to Dryways. The hull type enum across the data model module is moving to descriptive names, SingleSkin and DoubleHull, and other code is being switched to those names. So this reference must follow or it no longer builds. I rename it in both the equality and the inequality test so the two branches stay exact complements for FSPSO tankers. The logic stays the same. I also drop the unused StructureTypeModel alias while I'm in the imports.

I'd want a test that pins down three cases. A single-skin FSPSO gives WetwayOilStorageBarges. A double-hull FSPSO gives Dryways. An OIL_WAYBARGE gives Dryways regardless of hull. Other uses of the old hull names elsewhere probably still need a look.